Several parts of the app need shared file and serialization helpers that don't exist today. An object has to be handed to CAD through a fixed file in the Interop folder next to the executable, for the CAD command sent right after to read. Objects must round-trip through in-memory bytes. The framework-table database must be written out matching the current file's quota type (18 or 13). Files must be removable if present. Also, saving an object to a path with forward slashes fails to create its folder.

The routine that serializes an object to a path finds the folder by cutting at `LastIndexOf('\\')`. A path built with forward slashes gives -1 there, so `Substring` throws and the save falls into the catch. Using `LastIndexOfAny` over both separators handles both path styles. A path with no separator still yields -1, and I am not changing that here. For the CAD handoff I add a parameterless-path overload that builds the Interop path from `Application.StartupPath` and a fixed GUID filename, then reuses the existing object writer. Because that writer creates the folder, the Interop directory does not need to exist beforehand. Callers probably need updating to use the fixed location instead of building their own paths, and that still needs a look.

For in-memory round-trips I use a `MemoryStream` with `BinaryFormatter`. This matches the file writer, so the formats agree. The framework-table export reads the "文件/定额类型" entry from `Dictionarybll`. If the entry is null, or its value, after passing through `StaticHelper.emw` (whose purpose is unclear), is not exactly "18", it falls back to the 13 resource. It then hands the bytes to the existing byte writer. Deleting a file checks `File.Exists` first, so a missing file is a no-op. Tests should pin down these points. A forward-slash path must create its folder. Save followed by Read must return an equal object. Quota type "18" must select the 18 table, while a missing entry or any other value must select the 13 table.